On Mono, the step-delete button in the steps grid never shows up when a step row is selected, so steps cannot be deleted there. On .NET it works. Selecting exactly one row should reveal the delete button on both runtimes.

Right now lst_steps_RowStateChanged sets bt_delete_steps.Visible to true only when e.StateChanged equals DataGridViewElementStates.Selected. On .NET the event hands over the single flag that changed, so a selection change matches exactly. Mono seems to pass the row's whole new state instead, which can carry other flags along with Selected. Then the equality check fails and the button stays hidden. Testing the Selected bit with a mask works for both: on .NET it is true for the Selected flag alone, and on Mono it is true whenever the combined state holds Selected.

I keep the existing rule that the button follows the most recent row event and that any other row event hides it. A check using SelectedRows.Count might match the "one and only one row" intent better, but that is a bigger change in behaviour. Either way, it still needs a look on Mono whether a deselect event comes with the state already cleared. A test should check that the button appears after a single-row selection on both runtimes and hides after a non-selection state change.